Four of the view tests (the gem-combine row, the polish tab, the recipe-driven equipment combine and the relic tab) only log a character in and then drive panels such as the equip panel, each doing its own engine reset first. They never bring the character into the city the way a real player is before using these panels. As a result they exercise the UI in a state the game never actually reaches, and their setup differs from the move tests. The wanted outcome: each of these tests starts from a character that has entered the city, using the same setup as the rest of the suite.

Right now each of these tests opens with EngineLoop.Reset(), starts a StandInServer on three free ports, and calls NetworkTests.Login with a character name ("combiner", "polisher", "smith", "winger"). Then it pumps until the gem list or backpack is populated and opens windows like "equippanel". The character is logged in, but nothing moves it into the city scene. Every other step of the game puts the player there before these panels are reachable, so the tests skip part of the real path.

MoveTests.EnterCity already takes the same server and name and brings a character into the city, so I will use it in all four tests in place of the login call. It probably logs in and then waits for scene entry, and probably resets the engine loop too. That is why I am dropping the explicit EngineLoop.Reset() from each test. Before I rely on that, I need to check that EnterCity really does the reset. If it doesn't, the reset has to stay in these tests, because leftover engine state from an earlier test could leak into these UI checks.

I could write a new helper in NetworkTests or ViewTests that logs in and enters the city. I don't want that: it would duplicate what MoveTests already does and could drift from it. Calling the existing helper keeps one definition of "a player standing in the city" for the whole suite, at the cost of ViewTests depending on MoveTests. That is fine inside one test project.

Some things need care. The pump conditions that follow, such as gems count == 2 and GetItemCount() == 11, assume the fresh character's starting inventory. Entering the city should not change that, but if entering grants or moves items, those counts would break, so I'll check that the waits still finish. The server is still disposed by the using block, so cleanup stays the same. The vip shop purchase in the relic test and the shop buys in the recipe test now happen while the character is in the city, which matches the real flow. Other tests in the file that still use NetworkTests.Login probably deserve the same look, but I'm limiting this to the four that drive the equip and combine panels.

The tests themselves are the specification. They should keep passing with the character in the city: the combine button makes the next gem, polishing applies the chosen stone to the worn sword's extra attribute, the recipe spends five items of one grade, and the relic tab strengthens the worn wing for its free cost. If any of these fails only after the switch, that points to a real difference in panel behaviour once the player is in the scene, and it is worth investigating rather than reverting.